The guild panel's skill and task pages show nothing today. The skill page does not list the guild skills from the server config. It should show each skill with its attribute, the level learned out of the maximum, the cost of the next level, and the lock text when the guild level is too low. After the player asks to upgrade a skill, the tile should refresh once the server answers. The task page asks for today's guild tasks, but the reply only records how many are done. It should show a tile per task with quality colour, state and stars, and picking a tile should show that task's description.

Right now ClanPanel has no tiles for guild skills and no code that reads the skill config. SvrGeneralConfig already exposes the clan shop from the general config, so I'll add a reader for "clan_skill" in the same style. It returns an empty list when that key is absent. Each entry is {id, lvl[...]}, with one level per row starting from 1. On the task side, ClanTaskPage.OnClanTask only stores msg.fincnt and ignores msg.tasks, and OnClick writes the picked task's misinfo.str into taskDesc.

For skills I'll add a skillTiles array and an OpenSkill method. It walks the tiles and hides any tile beyond the config count. For each shown tile it looks up the learned level in GameDataManager.skillData, counting 0 when the skill is not learned. It then builds {skid, max, cur, nxt}: cur is row lv-1 when lv is above 0, and nxt is row lv when lv is below the row count. The tile already knows how to render from that shape, so I only build the data. At the maximum level nxt is missing, and the tile should show "已满级". For the refresh after an upgrade, I'd rather not add a separate reply message. The s2c_skills_res handler in NetworkManager will update skillData and then call OpenSkill again, but only if the clan panel is showing.

For tasks I'll add a taskTiles array and fill it in OnClanTask, hiding the extra tiles. The tile's InitData expects the mission-shaped variant {misinfo{str}, playRmisInfo{appgoal{qual}}, accept, complete, commit}, so I'll wrap msg_clan_task into that shape. appgoal is null when qual is 0, because a quality of zero probably means "no goal quality" and the tile should not colour it. OnClick still needs a look: a tile clicked before any data arrives has no task, so taskDesc must stay empty rather than throwing.

Tests go in GuildTests. For skills, learned level 1 of 2 should show "1 / 2级", the cost and the current attribute. A skill that is not learned should show "0 / 1级" and the guild-level lock message. The third tile should be hidden. Clicking a tile should send c2s_skill_up with the skid, and pushing level 2 should show "2 / 2级" and "已满级". For tasks, the test checks the c2s_get_clan_task request. A click before the reply should leave the description empty. After the reply, the test checks the quality colours, the "可领取" state, the star sprites, the hidden state and the hidden third tile. Picking each tile should show its text. The tile prefab's stars and toggle wiring have to be built by hand in the test.